The embedding strength of a bolt loaded at an angle to the grain comes out wrong whenever the angle is entered in degrees, which is how the grid shows it. Only the 999/-1 "no angle" case works as 90°. Angled bolt checks should follow EC5 8.5.1.1.

In legno_get_fh_alfa, alfa is taken straight from alfa_deg and fed to Sin and Cos. The comment even admits any value other than 999 or -1 must already be in radians. Callers pass degrees, so an angle like 45 or 90 yields a meaningless sin²/cos² mix. I convert once, alfa = alfa_deg * π/180, where it is first assigned. The sentinel override to π/2 still follows, so 999 and -1 keep meaning 90°. I also drop the stale radians remark. I could convert at each call site instead, but the parameter is named alfa_deg. Fixing it inside keeps one definition. Whether any caller already passes radians still needs a check.

The test uses softwood (rok 350) and a d=12 bolt (tipo 0), at 0, 45 and 90 degrees. It asserts that fh[0] equals fh[1]/(1.53·sin²+cos²), where k90 = 1.35+0.015·12 = 1.53. It reads fh[1] as the along-grain reference. At 0° the result must be unchanged.